The ctrl-click selection test presses a real key through xdotool. Before it does, it moves the pointer to a fixed screen position, assuming the list view sits there. If the window is placed or sized differently, the key goes to the wrong window and the test fails for no real reason. The pointer should land on the control under test, wherever it is.

Right now HoldKey saves Cursor.Position and runs xdotool with "mousemove 490 390 keydown" plus the key name. Then it pumps messages, runs the action and later puts the pointer back. The comment explains why the pointer matters: with no window manager setting focus, key events go to the window under the pointer. The coordinates 490,390 are hard-coded, so they only work if the form happens to be at the expected spot.

I'll pass the control into HoldKey and work out a point inside it with PointToScreen. I use (Width - 10, Height - 10), the lower-right corner inset by 10 pixels. I avoid the centre or top-left because those areas probably hold row items or headers that the test is about to click. A corner inset still stays inside small controls. The only caller is the ctrl-click test, so it changes to pass listView. A test should confirm that ctrl-click still gives selected indices {1, 3} with item 3 focused, no matter where the form sits.